The test helper that runs XuatExcel.exe finds the repository folder with its own copy of the loop that climbs up from the tests' base directory until it finds data/build.sh. The same search already lives in the shared test module. The two copies can drift apart, and the helper should locate the repository the same way as the rest of the tests.

Right now XuatExcel in XuatExcelTests starts at AppDomain.CurrentDomain.BaseDirectory and trims the trailing slash and climbs with GetDirectoryName until data/build.sh exists under the current folder. It then joins that folder with 011_XuatExcel/src/bin/Debug/XuatExcel.exe. JetFiles.App runs the same loop inline before it calls build.sh. So I am pulling that loop out of App into its own function in JetFiles, Root. App calls it for the build script, and this helper calls it when it builds the Exe path. I would rather reuse the search than have a second copy that could go out of step. I could also have had App return the root, but App builds the host program into a new folder, which is a separate job.

The behaviour should stay the same. The climb still stops at the first folder that holds data/build.sh. It still fails if no such folder exists, because the climb runs out at the filesystem root and then throws instead of finding a folder; that is left as it is. There is nothing new to test. The existing XuatExcel tests should still find the exe, and the tests that call App should still find build.sh.